At design time, when the component is sited, no table adapters are discovered, so the adapter list stays empty in the designer. The list should be filled at design time too, using the types the designer knows about, so adapters can be picked while designing forms.

InitTableAdapterInfo rebuilds tableAdaptersMethods by reflection. The scan runs only when Site is null. It looks in the data set's assembly if one is set, and otherwise in every loaded assembly, adding each type's FindMethodToFill result when that result is not default(MethodInfo). When a Site exists, nothing is scanned. The designer's host probably doesn't load the project assemblies in any way the plain AppDomain scan would find reliably, so the list ends up empty at design time.

I'll add an else branch for the sited case. It asks Site for ITypeDiscoveryService, gets the Component-derived types excluding GAC ones, and runs each through the same FindMethodToFill filter. I'm using the designer's type discovery service rather than extending the loaded-assembly scan because the service is the designer-sanctioned way to see the project's types. The code assumes the service exists, and a null service would throw at the GetTypes call, which is worth checking. A test should confirm that a sited component with a stub discovery service returns only the matching adapter fill methods.